A client connected to the Server Manager cannot see or change its service servers: the web gateway, the OPC UA server and web services. It gets no status, no autostart flag and no configuration for them. Remote tools need to read these per service and change them. Changes must be kept in the Server Manager's configuration, and clients should be told when status or configuration changes.

In ServerManagerApplication the setup builds a list of serviceServers. Each entry is a tuple holding a process manager, the same object as its service-server view, and a start delegate. This covers opcUaServer, the web gateway and WebServicesProcessManager. Other stubs are registered on ServerProjectManager through AddNewServerStub, but nothing exposes these three over the channel. Once the list is complete, I'll register one more IServicesManager stub, a new ServicesManagerServer. It receives ServerProjectManager, so that changes go through ModifyConfigurationAsync, and the (Process, Service) pairs projected from serviceServers. A single server walking the same list keeps clients tied to the real running processes, and each service is named by its process Name.

The registration has to come after the last Add, or web services would be left out. IServiceServerProcess needs GetStartEnabledAsync and HandleConfigurationChangedAsync, and every implementer probably has to add them. The test should check that the web gateway reports Running with a forced autostart and that OPC UA reports Unknown and disabled. It should read the web services JSON and confirm that setting config and autostart both succeed and are reflected afterwards.